The status view model only knows two kinds of status, on/off and error/no error. Other device states cannot be shown with the right meaning and labels. These include master/slave, seal switch, voltage monitor, inside/not inside, yes/no, 50/60 Hz range, data availability and phase sequence. Each needs its own status type.

StatusViewModel takes a StatusType in its constructor. StatusType today has only OnOff (0b1) and ErrorNoError (0b10). Any other binary device state would have to borrow one of those two, which gives the wrong wording. I'll add members for master/slave, supply voltage versus output frequency, seal switch closed/opened, voltage monitor, inside/not inside, yes/no, the north 50 Hz / south 60 Hz range monitor, data available/not available, and phase sequence status. Each gets the next single-bit value, up to 0b100_0000_0000. That keeps the existing flag-style pattern, so the values stay distinct and could still be combined or masked.

Whatever maps a StatusType to text, colours or icons probably switches on these values. It needs a look so that every new member has a case, or the new statuses fall into a default branch. The enum has no [Flags] attribute here, so any combining code also needs a check. A test should construct a StatusViewModel for each type and assert the expected labels for both states.